The handler for the recovery manager's ReconnectToXClypsRequest event is named as if it answered a restart request. Its name should match the event it handles, so anyone reading or debugging the plugin's recovery flow is not misled about what triggers it.

Right now the constructor starts the plugin application and builds an XClypsRecoveryManager from the configured restart settings. It then subscribes two handlers. The one attached to ReconnectToXClypsRequest is called mRecoveryManager_RestartXClypsRequest. The body starts an attempts counter, and the name suggests a restart event that this subscription has nothing to do with. The XClypsProcessUnavailable handler already follows the manager_EventName pattern, so I am renaming the reconnect handler to mRecoveryManager_ReconnectToXClypsRequest to match.

This is a pure rename. The method keeps its (object sender) signature, so it still fits XClypsInformationDelegate, and the body is unchanged. The only other place that needs updating is the subscription line. The method is private, so I expect no outside callers, though a quick search for the old name is worth doing. Behaviour does not change, so no new test is needed beyond the build succeeding. In the same spirit I am also giving the option variables in the file-ID helper clearer names.